The quest reward panel chooses its reward caption by passing raw numbers (104, 105, 106) to SysMsgDesignTable.GetMsg for the gold, free HHR ticket and double HHR ticket rewards. Nothing in the code says which message each number stands for, and a mistyped ID would go unnoticed. The lookups should use the shared named system-message identifiers, in line with the rest of the UI. What the player sees should not change.

For each reward type the quest item sets an icon sprite, "icon_coin", "icon_TIRCKETfree" or "icon_TIRCKETbonus", and fills _rewardScribe from the system message table by number. Those numbers carry no meaning at the call site. Other panels are being moved to the SysMsgID enum in Game.Common, for rank-up, month days and login labels, so this file should match them. That enum probably already defines Gold, HHR_Free and HHR_Double with the values 104, 105 and 106. I still need to check those values, because one wrong enum value would quietly show the wrong caption.

I'll add the using for Game.Common and cast each member to int, since GetMsg takes an int. That leaves the table API alone and needs no change to its signature. The panel already imports Game.Core.Common, so I should make sure the new using brings in no clashing type names. The reward-type checks (REWARDTYPE_HHR_SINGLE, REWARDTYPE_HHR_DOUBLE) and the progress logic stay as they are. A test, or a quick manual check, should confirm that each reward type still shows the same caption text as before, which pins the enum-to-number mapping.